In the pig viewer, the local variable that holds the localization key for a pig's story is named `baked`. The name suggests baked or prebuilt content, not a lookup key, so the code is confusing to read. It should be renamed to say what it is, with no change in behavior.

The viewer builds the string "pig." + _def.Key + ".story" and stores it in a local called `baked`. It then checks `!_def.IsCustom && Lang.Has(baked)`. If that passes, it adds the "viewer.story" heading and a paragraph with `Lang.Get(baked)`. The comment above it says the key only decides whether bundled pigs get a story section. The name `baked` hints at precomputed text, which it is not. Someone reading it might think the value is already the story, not a key passed to Lang.

I'm renaming it to `storyKey` everywhere it is used. That covers the declaration, the Has check and the Get call. It is local to this method, so nothing outside it needs a look. Behavior stays the same: custom pigs still get no story, and bundled pigs get one only when the language has the key. A test should confirm exactly that, but existing coverage probably already does, since only the name changes.